Across the game scripts, several calls ask an object for its own `.gameObject` or `.transform` even though the value already has that type, and one loop casts each item by hand. The behaviour is right, but the noise hides what the code means. The aim is to drop these redundant hops so the scripts read plainly and the game behaves exactly as before.

In `PlaceObject`, the blue wormhole placement instantiates `MyGameManager.selectObject.gameObject`, and both the blue and yellow paths destroy `wormholeRoad.gameObject` or `wormRoad.gameObject` near their end. Those fields are probably already GameObjects, so `.gameObject` just hands back the same object. I can pass them straight to `Instantiate` and `Destroy`. The risk is the type. If `wormholeRoad` or `wormRoad` were a Component, `Destroy(wormRoad)` would remove only that component and leave a stray road in the scene. So before dropping the hop I check each declaration and confirm it is a GameObject. If one turns out to be a Component, I keep `.gameObject` there.

The same cleanup applies elsewhere. `GameObject.Find("Sphere")` already returns a GameObject in `MyGameManager` and `GameMenuManager`. In `GameButton` I iterate the Tip transform as `Transform`, not `object`, which removes the cast. In `Main`, `item` is already a Transform. Since nothing should change in behaviour, a play test should confirm three things: both wormhole types still spawn at the road's position and rotation, the preview road disappears after placement, and the Tip children still hide.